A scaled input using a fixed three-point table (0, 10 and 20 in; 0, 100 and 400 out) should follow the reading wherever it goes. After an in-between reading of 15, a reading that lands back on 10 or returns to 0 should give exactly that point's output. Separately, the job data for the print job should be named "Print". Both need to be pinned by tests so a regression shows at once.

The converter, set up with TagConverter.Init over the analog inputs and run with DoConvert, maps a channel through DataStore.GlobalFunctions.Scales[0]. I suspect the table search keeps state from the previous call, probably the segment it last found. If so, a later reading on a segment boundary (10) or on the first point (0) may be matched against the wrong segment. Interpolation inside a segment already works, so the risk is moving back across or onto table points after a first search. I want a test that fills only m_Count, m_In[1..2] and m_Out[1..2], leaving point 0 at its default, and sets Tags[3] to channel type 1 and scale type 1. For each of the two follow-up readings, it builds a fresh converter, checks that 15 gives 225, then checks that the follow-up gives its square, to 6 decimals.

The second test is a simple check that PR20_Global.GetJobData(JB_PRINT, 0) returns "Print". That label may currently be wrong or missing. If either test fails, the fix belongs in the converter's table lookup or the job-data table. Those still need a look.